The test cell settings screens do not show the geometry values of the cylindrical electrode cells, and the same is true of other cells. Inner and outer sample diameter, electrode length and guard gap never appear as labelled, unit-aware numeric fields, and neither do vacuum capacitance and sample thickness. These settings should be displayed and edited consistently, with a long name, a short name, a unit, a range, an order and a category. Until then users cannot see or enter the dimensions the capacitance calculation needs.

In this cylindrical cell class, InnerSampleDiameter, OuterSampleDiameter and ElectrodeLength override base properties. Each carries only the data-annotation attributes: Required, plus CustomValidation pointing at the shared CylindricalWithGuardSettings validators for the two diameters. Those attributes say nothing about how to present a field, so the settings UI, which probably discovers editable parameters by reflecting on TestCellSettingNumericalParameter, finds nothing here to render. I'm placing the descriptor on each override instead of relying on the base property. The attribute may not be inherited through an override, and that still needs a look, and annotating this class explicitly matches how the validation attributes are already repeated per class. Each property gets its resource key and short key, a range of 0 to 1000, the unit "m", not read-only, and the CylindricalElectrode category. The order values are 20, 30 and 40, with 50 left for GuardGap on the guarded variant.

The sibling guarded cylindrical class needs the same three descriptors with identical keys and ordering, so both views line up, plus GuardGap. The disk and DSH100 cells and the vacuum capacitance and sample thickness classes get matching descriptors too. The computed vacuum capacitances are marked read-only with "F2" formatting. A test should reflect over these properties and check that every visible parameter has a descriptor with the expected key, unit, range and order, and that the order values are unique within a category.